Several matrix and vector helpers in GLSharp, such as GetHPBAngleFromRotationMatrix, TransformVector, ToDouble and ToFloat, are ordinary managed methods. Yet their array parameters carry interop marshaling attributes that do nothing for managed callers. This clutters the signatures and wrongly suggests that a length is enforced. The tessellation code also mixes `nint` with `IntPtr` for the same handles. I want the helper signatures reduced to plain arrays and the tessellator to use `IntPtr` consistently, so the code reads clearly and builds under the compiler settings the project targets. No results or native behaviour should change.

Right now six public static helpers take arrays marked with the full MarshalAsAttribute form, LPArray with SizeConst of 16 or 3: GetHPBAngleFromRotationMatrix, GetRPYAngleFromRotationMatrix, TransformVector, GetTransformedVector, ToDouble and ToFloat. Their bodies are pure managed arithmetic. They read indices like rotation[9] or rotation[2], multiply a three-element vector by a column-major matrix, or copy element by element into a new 16-entry array. Nothing in them crosses into native code.

MarshalAs only has an effect when the runtime marshals a parameter, at a P/Invoke signature or a delegate handed to native code. On a normal managed call it is inert metadata. SizeConst does not check or limit the array length, and a C# caller passes the same reference either way. The attributes therefore give readers a false impression of a length contract. Because they are spelled with fully qualified names, they also stretch TransformVector, GetTransformedVector, ToDouble and ToFloat across several lines. Removing them changes no behaviour. The method bodies stay as they are, including ToDouble and ToFloat iterating over matrix.Length while writing into fixed 16-element results. No length check existed before, and none is being introduced or removed here.

I could keep the attributes and just shorten them with a using directive, but that keeps metadata that means nothing. I prefer plain float[] and double[] parameters. The tessellator is different. TessCallbackCombine and the matching CombineMesh and CombineGLDraw methods are callbacks handed to GLU. For those, the MarshalAs annotations on coords, data and weight do govern how native pointers become managed arrays, so they stay.

The tessellator needs a separate edit. It declares tessObj, the TessObject property, the data and dataOut parameters, and the vertex callbacks VertexMesh and VertexGLDraw with `nint`. Since C# 9, `nint` is the same runtime type as IntPtr, so switching to IntPtr changes nothing about the delegate signatures native code sees. It does make the file consistent with the `IntPtr.Zero` initialiser already used there. It probably also lets the file compile if the project is built with a language version that predates `nint`. I also want to drop the explicit (double) casts in the TessNormal call. The value array holds floats, and assuming GLU.glu.TessNormal takes doubles, as the casts suggest, the implicit float-to-double widening produces the same arguments. I still need to confirm that overload, and to check the rest of the project for remaining `nint` uses.

As for edge cases, there are essentially none, because no executed code path changes. Callers already pass arrays of whatever length they have. The helpers index fixed positions up to 15 in the matrix and up to 2 in the vector, and an undersized array there will still throw IndexOutOfRangeException exactly as before, while ToDouble and ToFloat still throw only on arrays longer than 16. The GCHandle round-trips in VertexMesh and VertexGLDraw keep working because IntPtr is the type GCHandle.FromIntPtr expects.

For tests, I want to pin down that the helpers return identical values. One test should run TransformVector and GetTransformedVector with a known translation and rotation matrix. Others should run ToDouble followed by ToFloat to confirm the round trip, and should check the HPB and RPY angle extraction against a matrix with known angles. On the tessellator side, a smoke test should tessellate a simple polygon through both the mesh path and the GL draw path. It should confirm that the combine and vertex callbacks still fire and that TessNormal accepts the normalized face direction.